When a Set-APSSetting or Send-SnoozeCommand request carries several settings, the reply reports only the result of the last one. An early failure, such as a non-boolean IsAPSEnabled, is masked when a later setting succeeds, and the caller gets ErrorCode 0. The reply should report the first failure, while every setting in the request is still applied.

Right now both handlers loop over request.SettingList.FirstOrDefault().Setting and assign ret from each matching setter call, so ret ends up holding whichever call ran last. The existing comment even says so: a -1 from an earlier setting gets overwritten by a later success, and with no matching key the value stays 0. I could break out of the loop on the first nonzero result, but that would stop the remaining settings from being applied, and callers probably expect the valid ones to take effect. Instead I keep the loop running. I remember ret at the top of each iteration and, after the key dispatch, restore that earlier value if it was already nonzero. That way the first failure sticks, and a setting whose key matches nothing leaves ret untouched. I also rewrite the comment to describe this.

The snooze handler has the same pattern, so it needs the same fix. For tests, Send-SnoozeCommand with "soon" followed by "180" should answer -1. Set-APSSetting with "maybe" followed by ManualSensitivitySetting 3 should answer -1, leave IsAPSEnabled TRUE, and still store the sensitivity as 3.